Pet, mount, team and HUD code is full of explicit casts that do nothing, such as casting ints to float when another operand already forces float maths. They make the arithmetic hard to read and trip analyzer warnings. I want them gone with every computed value, like the pet fight cooldown-clear cost, left exactly as it is.

In PetFightPanel the clear cost is built from the remaining cooldown, lastRestTime + deadCD - totleSeconds, divided by deadCD and scaled by clearDCD, then passed to Mathf.CeilToInt. The code casts the numerator, the divisor and clearDCD to float. Only the divisor cast matters, because it turns the division into float division. The remaining seconds are still computed as an integer sum before conversion, and the multiply by clearDCD is promoted to float anyway. So I drop the numerator and clearDCD casts and keep (float)petInfoVo.deadCD. Removing that one would bring back integer division and leave the cost at 0 before the clamp whenever less than deadCD remains.

The same cleanup runs through PetPanel, PetExploreMain, CharacterContainer, PlayerHeadControl and PetConfigManager. The rule everywhere is to keep one float operand on each division. A test should pin the comment's example: 300 of 600 seconds left with clearDCD 10 gives 5. It should also check that the clamp to [1, clearDCD] still holds near the end of the cooldown and for a rest time in the future.